The map and building tests identify blocks by bare numeric ids such as 7, 8, 90, 121 and 125. A reader has to remember or look up what each number means, and the comments end up explaining the ids. The tests should refer to blocks by their named identities (bedrock, water, torch and so on), so their intent is obvious and they stay readable.

In this tester, GetLowestBlock asserts that the block at (0,0,0) has id 7, AddWaterBlock places BlockData(8) at (2,55,2), and the torch lighting test places BlockData(90) at (7,50,7). The other map and building testers do the same with 78, 79, 121, 123 and 125. The numbers are correct but opaque. I want to use the existing names instead: the BlockType enum cast to byte where BlockData or Id comparisons expect a byte, and the Block constants (Block.Torch, Block.Grass, Block.Bed, etc.) where those already exist. For the torch I use Block.Torch, matching what the building tests pass to ItemStack. For bedrock and water I cast BlockType.Bedrock and BlockType.Water, and I should check that the cast keeps the Assert.AreEqual overloads comparing byte to byte.

Behaviour must not change. Each name has to resolve to the same value the literal had, so I still need to check that BlockType.Bedrock is 7, Water is 8 and Block.Torch is 90. The assertions themselves stay the same, for example the torch test's SkyLight == 1 and BlockLight == 8 at (7,50,1). If the tests pass unchanged after the swap, that shows the mapping is right. Comments that still mention raw ids can be left alone or tidied later.